On the publisher info rows, the typed ContactID and DefaultTermsID properties and their null checks must use the same columns as the rest of the dataset. The column accessors across the typed dataset are being brought into line, and these rows should follow. Otherwise they may read or write the wrong field, or no longer build, which would break contact and payment-terms lookups for publishers.

Today the ContactID getter and setter, and IsContactIDNull, find their column through publisherInfoColumns.GetContactIDColumn(). DefaultTermsID reads and writes through GetDefaultTermsIDColumn(). Across the dataset, column accessors are probably being renamed or realigned. The relation setup now builds relationPaymentTermsInvoice on the invoice table's TermsIDColumn() instead of PaymentTermsIdColumn(). The contact type description rows are being re-pointed the same way. So on the publisher info table, the column behind ContactID is reached through ContactIdColumn(), and the one behind DefaultTermsID through PaymentTermsIdColumn(). I keep the public property names, the StrongTypingException wrapping and the resource string ids as they are, and change only which accessor each row member calls. Callers then see no difference. Renaming the properties to match would spread the change to every caller.

Every path that touches these columns has to move together: the getters, the setters, IsContactIDNull, and in the companion part SetContactIDNull, IsDefaultTermsIDNull and SetDefaultTermsIDNull. A null check on one column while the value is read from another would be worse than a build error. The comments saying ContactID has the only null check look stale, since IsDefaultTermsIDNull exists, and still need a look. A test should set ContactID and DefaultTermsID, read each back, and check that SetXNull makes IsXNull true. It should also check that reading either value while it holds DBNull throws StrongTypingException.